The `ChannelCollection` class keeps a private lookup of channels keyed by the `Channel` enum, but the field is called `dic`. That name says nothing about what the map holds or how it is keyed, so anyone reading the indexer or the constructor has to work it out. Rename it to something descriptive. This is a readability change only, and behaviour must stay exactly the same.

`ChannelCollection` holds two parallel structures. One is a list, `channels`, for positional access. The other is the dictionary `dic`, which maps each `Channel` enum value to its `CiuChannel`. The constructor walks `Enum.GetValues(typeof(Channel))`, builds one `CiuChannel` per value for the card's Id, and adds it to both structures. The `this[Channel key]` indexer reads from `dic`. The name `dic` only names the container type, which the declaration already shows. I'm renaming it `channelsByName` so the lookup-by-channel purpose is obvious next to `channels`. A name like `channelsByEnum` would also fit, but `channelsByName` reads naturally, since the keys identify channels by name.

The field is private, so the rename touches only its declaration, the initialization and `Add` call in the constructor, and the indexer. No public surface changes and there is no external caller to update, although a quick search for reflection on the field name would not hurt. A dedicated test isn't really needed. Existing tests should confirm that indexing by every `Channel` value still returns the same instance as the matching positional entry.